CrystalBody and Avatar each repeat the same loop for stopping running animators, particle systems and visual effects under themselves and returning what was stopped. I want this logic to live in one shared place, so future fixes apply everywhere and adding a new component kind stays short.

Today each stop method walks GetComponentsInChildren with inactive children included. It checks whether the component is running: enabled for Animator and VisualEffect, isPlaying for ParticleSystem. If it is, it stops it (by disabling it, or by calling Stop), collects it and returns the list so the caller can restart it later. The only differences between the copies are the component type, the "is running" test and the stop action. So I'll add one generic helper on the static Utils class. It is constrained to Component, takes the root plus two delegates, and each caller becomes a single line with lambdas.

I prefer delegates over a switch on type inside the helper because new kinds then need no change to Utils. Passing the root as a Component keeps the call as simple as passing `this`. The behaviour must stay identical: inactive children are still included, and only components that were running are returned. A test should check that already-stopped components are left out of the list and untouched. Other classes with the same loop probably exist and are worth a look.